The parcel perimeter is converted and rounded for display using the ambient distance unit setting, but it is held in a coordinate-unit variable. The unit types don't line up, and the perimeter should show correctly in the drawing's parcel distance unit, whatever unit that is.

Right now the perimeter handling parses strPerimeter to a double. It reads ParcelSettings.AmbientSettings.DistanceSettings.Unit.Value into an AeccCoordinateUnitType local and passes that to FormatUtilities.ConvertDistanceUnit. A distance setting's unit is a distance unit, so calling it a coordinate unit is wrong. The converter switches on AeccDistanceUnitType values: foot, inch, yard, mile, millimeter, centimeter, decimeter, kilometer, and a default that returns the value unchanged. So the local has to be an AeccDistanceUnitType. I could cast the enum at the call instead, but that keeps the wrong type in place and risks a silent mismatch of values.

GetUnitStr in CalculationUtilities has the same mix-up, comparing against aeccCoordinateUnitFoot and aeccCoordinateUnitMeter. It should switch to the distance enum in the same pass. Other users of the coordinate unit type probably need a look too. A test should check that a perimeter in meters shows in feet, divided by 0.3048, when the parcel distance unit is foot, and stays unchanged for meter.